When the unknown states are built for OnGuard devices, an operation id of the form "Output|…" or "IoControlModule|…" gets no state, while inputs and readers do get one. Outputs and IO control modules should be reported in an unknown state with their proper device type, so the ACM server sees every device.

The code that builds unknown states checks each sOpId in turn. An id starting with the input prefix gets an unknown state with State.TType.Input and is added to states. An id containing "Lnl_Reader", compared without regard to case, gets TType.Reader. Ids for outputs and IO control modules probably fall through to a later branch or are dropped. So those devices never show an initial unknown state, even though State.TType already has Output and IoControlModule.

I will add two prefix checks, "Output|" and "IoControlModule|", that follow the pattern of the input branch. I put them before the reader check because that check is a case-insensitive substring match and could catch ids that are meant for an earlier branch. I keep StartsWith exact, in line with the input check. A test should pin down that an output id and an IO control module id each give one unknown state with the right type.